In the dynamics control, the bypass button only turns bypass on. Clicking it again never turns it back off, so users cannot leave bypass from that control. The button should switch bypass on and off with each click. Separately, the mode combo box should list the dynamics types.

Today cmdBypass_Click always assigns kBYPASS.BYPASS_ON to expData.bypass. It then calls UpdateData with the bypass parameter type and raises evnDataChange. Its comment even says the handler only ever writes Bypass, so once bypass is on, a click changes nothing. I want the click to read the current expData.bypass and flip it. If it is BYPASS_OFF it becomes BYPASS_ON, and any other value becomes BYPASS_OFF. The UpdateData call and the event report to the host stay as they are and simply carry the new value. This matches the toggle style being applied to the crossover bypass and the mute button.

Separately, cboMode has no item source set in the constructor. I fill it from Enum.GetNames(typeof(DynamicsType)) right after InitializeComponent, so a list index maps to the stored type. That mapping probably holds only if the enum values run from zero without gaps, which still needs a look. A test should click bypass twice and check OFF→ON→OFF, with evnDataChange raised each time.